When a leg is red, every further hit on it halves the player's movement speed again, so a few hits leave the player almost unable to move. Each leg should cut speed only once, when it first turns red, so that damage slows the player without crippling them.

In the player's damage handling, cases 6 and 5 set the HUD leg colour. Whenever curColor is Color.red, they turn on that leg's smoke and halve movement.speed. That check runs on every hit that leaves the leg red. Once a leg is red, each further hit halves the speed again, and a comment in case 6 says so. I need a one-time trigger. The smoke emitter already carries that state: it is off until the leg first turns red, and then stays on. So I gate each case on the leg being red and its smoke's enableEmission being false. That avoids adding a new boolean per leg. Each leg then halves speed at most once, and two red legs give a quarter of the original speed.

This only holds if nothing else turns that emission on or back off. That is worth checking, along with whether the state resets on respawn. The hitBox file is changing at the same time so the head and chest only kill when curColor is clear. I should check that the part indices used there still line up with these leg cases. A test should take a leg to red, then hit it again, and assert that speed dropped exactly once. It should also cover both legs in turn.